In the conversion service, the out value returned by the converter's GetFilter call is stored in a variable named `temp`, in both the import and the export paths. The name hides what the value is for: it selects the parameter set that TakeParameters requests. I want a name that says what it holds, so readers don't mistake it for a throwaway value. Behaviour must stay exactly the same.

In the import path, the service calls conv.GetFilter((int)type, false, out int temp). The comment above that call already warns that this out value, not the format command, is the key for requesting converter parameters. In export, GetFilter(4, true, out int temp) feeds TakeParameters in the same way. Calling it `temp` works against the comments, because it suggests a scratch value when it actually decides which parameter object comes back. I'm renaming it to `parametersType` in both places, since it is the type key that TakeParameters takes. That name is a better choice than "filter" because the value is used for parameters, not for filtering.

This is a pure local rename. No signatures, arguments or control flow change, so no tests need adjusting beyond confirming that the build still succeeds. In the drawing import service I'm doing the same kind of cleanup: the pattern variable `strict` becomes `typedConverter`. It is the typed IConverter view of the object returned by get_Converter, and it is used for AimAtCurrentDocument and Convert. Again, behaviour is unchanged.